The in-process dashboard client guesses, method by method, whether the scheduler it looked up is the standard scheduler, and falls back to something weaker when it isn't. The fallbacks quietly lose information: a pause is recorded without its reason or requester, the scheduler detail reports a thread pool size of 0 and no run start time, pause info comes back empty, and resetting a trigger from the error state throws "not supported". Every scheduler this client finds should be handled as the standard scheduler in one consistent way, so pause reasons, run statistics and history are always there.

Right now `Find` returns an `IScheduler` taken from `SchedulerRepository.Instance.Lookup`, passed through `Recording`. Many callers then probe with `scheduler as StdScheduler` or `scheduler is StdScheduler std`. `GetScheduler` reads `ThreadPoolType`, `ThreadPoolSize`, `RunningSince` and `JobsExecuted` through a nullable `std`, so it defaults to 0 or null. The job-pause method calls the `PauseInfo` overload only on the standard scheduler and otherwise drops the reason. The group detail only looks up trigger pause info when the pattern match succeeds. `Recording` only turns on execution history for the standard type, and `HistoryOf` repeats the same probe.

All the useful behaviour sits in `StdScheduler`: pause info, error-state reset, trigger detail updates, execution history. The fallbacks are the root of the problem, not a real feature. They return answers that look complete but are missing data, and they spread the type check across every partial of `InProcessQuartzApiClient`. This client only ever talks to schedulers in the current process, so I want `Find` to promise a `StdScheduler` and fail loudly if that promise doesn't hold.

I'll cast once inside `Find`, change its return type to `StdScheduler`, and type `Recording` to match. The other option is to keep the `IScheduler` signature and leave the probes in place, maybe tidied behind a helper. That keeps the silent degradation, which is the thing I'm trying to remove. With the cast in one place, the per-method branches collapse into direct calls. That covers `PauseJob` with a `PauseInfo`, `GetTriggerPause`, `PauseTrigger`, `PauseAll`, `ResetTriggerFromErrorState`, the trigger detail update, and the history lookup. The `NotSupportedException` paths for reset and detail update go away. `HistoryOf` still needs its own throw, because the execution history may not be an `InMemoryExecutionHistoryStore`. While I'm in here I'll also drop the private `Page<T>` helper. It only forwards to `PagedResult<T>.Of`, and calling that directly with the explicit element type reads just as clearly.

Edge cases. A name with no registered scheduler still throws the same `SchedulerException` message, because the null check runs before the cast. A registered scheduler that is not a `StdScheduler` now throws an `InvalidCastException` from `Find` instead of getting partial service. That is deliberate, but I should confirm nothing in the project registers a different `IScheduler` under a name this client might look up. In `GetScheduler`, `ThreadPoolTypeName` can still be null if `AssemblyQualifiedName` is null, which the DTO already allows. `GetScheduler` still hardcodes `Persistent` and `Clustered` as false and still uses the scheduler's own type as `JobStoreTypeName`. I'm not touching those.

Every partial file of the client has to change together, because they all share `Find`, `Recording` and the removed `Page` helper. That means the pause-all, firings, history and misfire listings, and the trigger pause, reset and update methods. Any call site that passed an `IScheduler` into `Recording` needs its type adjusted. Static helpers like `StatusOf`, `IsPaused` and `TriggersOf` still take `IScheduler`, and a `StdScheduler` satisfies that.

For tests, I want to pin down a few things. Pausing a job, a trigger, or everything with a reason and requester should store a `PauseInfo` that reads back through `GetTriggerPause` and the group detail, with the most recent `PausedAtUtc` winning. `GetScheduler` should report the real thread pool size and a run start time once the scheduler has started. Resetting a trigger from the error state should work rather than throw. An unknown scheduler name should still raise `SchedulerException` with the same message. Paging through `PagedResult<T>.Of` should keep the same skip and take results, and the history listing should still null out the total count when it isn't requested.